A damage label marked as 3D (Text3d) has no UI Text component. It breaks when it shows a dynamic message, such as a crit number. It should rise, fade its TextMesh colour and hide on schedule, the way UI-text labels do, so that 3D damage popups work.

In DamageLabel, the dynamic branch always calls GetComponent<Text>(). It does this both to read the starting colour and as the target of the three-second colour tween, and the comment on it says so openly. A 3D label carries a TextMesh and a MeshRenderer but no Text, so that lookup returns null. The color read then fails before Invoke("Disable", time) is ever scheduled, and the label never hides. The fix is to pick the component from Text3d: read the color from the TextMesh when Text3d is set, and pass that TextMesh to Go.to as an object. The UI path stays as it is. The tween is still cut short by the 0.4 or 0.6 second disable, which I leave alone.

The test should build a bare label with TextMesh, MeshRenderer and DamageLabel. It sets Text3d and MsgType.Crit, calls SetText("40"), and steps the loop about 0.8 seconds. Then it checks that the TextMesh reads "40" and that the object is inactive.